When a line is removed from the form, its row is only collapsed to zero height, yet saving still treats it as a live line with a material code. A line the user has discarded must not be validated or saved as a new sortie. If it matches an already stored line, that line still needs its normal handling.

Right now both loops over the WrapPanel rows decide whether to process a row only by whether tbCodeMat (Children[11]) has text. A row the user removed keeps its contents and is only hidden by setting Height to 0, so the loops still see it. The first loop then handles it like a visible line. The later loop computes _varQTCmd from _QTCmd and _anc_QTCmd and continues into the isSortieExiste or new-line logic, so a discarded line can end up recorded as a new sortie.

In the first loop I make the filter require Height != 0 as well as a non-empty code. The later loop is different, because a collapsed row may match a sortie that already exists. There I skip only when isSortieExiste is false and Height is 0, and I put that check after the existence lookup and before the quantity difference is computed. Collapsed rows that match an existing record still go down the isSortieExiste path. Whether that path correctly handles a line the user deleted still needs a look. The sibling forms need the same guard with their own flags, isNouvLig and _linenotExiste. A test should check that a collapsed new row is never saved and that a collapsed existing row still reaches the existing-record branch.